In the collection form settings, a new object's minimum length defaults to 10000, the same as its maximum. A minimum that is never set therefore rejects any shorter input. The minimum should default to the shared tool default of 0, as the other default-backed properties in this class do.

Right now MaxLength and MinLength are both initialised to 10000. Any instance where nobody sets MinLength ends up with a minimum equal to the maximum, so input is effectively forced to exactly 10000 characters. The summary comment even records this and notes that ToolDefault.MinLength is 0, which is probably what was meant all along. InOut already pulls its value from ToolDefault, so the cleanest fix is to initialise MinLength from ToolDefault.MinLength rather than hard-code 0. That keeps one source of truth. I'm leaving MaxLength at 10000 and rewriting the comment to describe the new defaults.

These are DataMember properties. Depending on the serializer, initialisers may not run during deserialization, so previously saved objects could keep their stored 10000. That needs a look, but no other code has to change. A test should construct a fresh instance and assert MinLength equals ToolDefault.MinLength (0) and MaxLength is still 10000.